The goods tip for equipment has no way to go straight to enchanting, composing or forging. The tip's prefab has (or is getting) buttons for these three actions, but tapping them does nothing. Players should be able to jump from an item's tip into the enchant tab of the equipment window, the composition window for that item, or the equipment window for forging, with the tip closing behind them.

The tip's click handling maps button names to indices through a lazily built Dictionary with capacity 17 and entries 0 to 16 (CloseTip through Btn_XQ). Anything not in the map is ignored, so new buttons named Btn_Enchant, Btn_Compose and Btn_Forging fall through silently. I'm adding them as 17, 18 and 19, raising the capacity to 20, and giving each its own case in the switch.

Enchant mirrors the inlay case: ShowEquipmentUI(EquipUIType.Enchant), then Hide(). The equipment window now knows the Enchant type. Its Hide resets curType to None, so reopening it on this tab shows the tab again. Compose calls UIHeCheng.Open(gd.GoodIndex) so the composition window opens on this item. I still need to confirm that gd is in scope in that switch, the way other cases use it. Forging just opens UI_ID_NAME.UIEquipment through UIManager.Open. No tab-specific path seems to exist for it, so that is probably enough for now. Each case hides the tip afterwards. A test should tap each button and check that the right window or tab opens, and that the tip closes.